The channel viewer code uses names that say nothing. The per-tab context sits in a field called `lt`. The main window inside it is `lq`. The method that leaves the synchronized view is `md()`, and the method that reloads a channel after an outside change is `me(int)`. Anyone reading save, reload or scenario handling has to look up each of these to follow the logic, and the doc comments even cite `md()` by name. Please give these members names that describe what they are and what they do. Behaviour must not change.

Today the channel viewer reaches everything through `lt`, a ChannelViewerTabContext. From it it gets `lt.lq`, the owning MainWindow, `lt.channelViewer` and `lt.fileNames`. It calls `md()` to leave synchronization and `me(channelIndex)` to reload a file that changed on disk. These names hurt most in the dense paths. SaveAllChannels checks `synchronizationActive`, calls `md()` and then writes either the joined split file or each dirty channel. SaveChannel and Editor_TextChanged go through `viewer.lt.lq`, and the scenario handlers through `lt.lq`, for SaveChannelFile, CreateChannelViewerHeader, UpdateWindowState and AddRecentChannelViewer. None of this is wrong, but it reads like a cipher.

Nothing is broken in the logic, so this is a pure rename. I'll call the field `tabContext`, the window reference `owner`, `md` becomes `EndSynchronization` and `me` becomes `ReloadExternallyChangedChannel`. These names match what the methods do and what their doc comments say. `md` returns early when synchronization is not active and then sets `suppressChannelDirty`. `me` picks the channels to reload, selects the tab, warns about unsaved edits and asks for confirmation.

I could add forwarding properties or wrapper methods and keep the old names alive, but that just leaves two names for one thing. These members are private nested classes and internal methods inside MainWindow, so every caller sits in the same partial class. A direct rename is cheap and complete. I also won't restructure anything while renaming. The ordering in SaveAllChannels stays exactly as it is: end synchronization first, stop at the first failed save, and refresh the header and window state only on full success. Mixing a behaviour change into this would make it hard to review.

Several places have to change together. The class declarations in the other part of MainWindow need updating, along with the object initializer that builds `ChannelViewerContext` with `new ChannelViewerTabContext { ... }` and the bodies of `md`/`me` themselves. The `me` body reaches `lt.lq.DocumentsTab`, `lt.channelViewer.DirtyChannels` and `ConfirmReloadAfterExternalChange`, and it also calls `md()`. In this file that means the channel-editor handlers, which go through `viewer.lt...`, and the monitor action's `InvokeChannelAction`, which calls `viewer.me`. The doc comments on SaveAllChannels and SynchronizeButton_Click mention `md()` by name, so they must say EndSynchronization() or they'll point at a method that no longer exists. I'll also search the project for any other `.lt.`, `.lq` or `md(`/`me(` users, probably only in these partials, so that nothing misses the rename.

The lambda captures deserve care. The closure in SaveAllChannels captures the foreach `index` and calls `channelMonitors[index]?.AcknowledgeCurrentState()`, and the one in SaveChannel picks index 0 in split mode. Neither refers to the renamed fields, so they stay unchanged. The `lq` field is `null!`-initialized and always set in the initializer, and that contract carries over to `owner`.

Since behaviour is meant to be identical, the existing tests should pass as they are. If I add a check, it should pin down what the rename must not disturb. Saving while synchronized ends synchronization before reading the editor text. A failed channel save keeps that channel and all higher ones dirty. The tab header is refreshed after a successful save. A scenario change caused by reloading settings does not add a recent-viewer entry. The project compiling cleanly is the main guard against a missed reference.